The generated namespace/schema holder classes for message types are being consolidated, and the namespace constant is being renamed from `targetNamespace` to `Namespace`. The tverrfaglig epikrise handler still points at the old member and no longer builds. It needs to compile against the new holders, with the same v1.4/v1.5 behaviour as before.

The handler switches on the incoming message namespace. When it matches `PoTverrfagligEpikrise_v14_2008_02_20.targetNamespace`, it hands the whole stream to `PoV14TverrfagligEpikriseHandlerObsolete` and leaves the root field null. The namespace property always returns the v1.5 constant, so output is written as v1.5. Both references use the member name `targetNamespace`, which the reworked namespace classes are being changed to expose as `Namespace`. Other handlers, such as pasientlogistikk and the Sysvak and EPJ schema sets, are moving to the common `Messages.Namespaces` holder in the same way.

I only swap the member name and keep every branch as it is. Adding an alias for `targetNamespace` would keep two names alive, and the sibling handlers are already moving to `Namespace`. Because these are switch case labels, `Namespace` has to remain a compile-time constant, and I should check that it is. A test should confirm that a v1.4 message still goes to the obsolete handler and that serialization still reports the v1.5 namespace string.